The save routine for server settings, SaveAll_ServerSetting, reads every value it writes through a long list of numbered pass-through members (SettingText01, SettingNumber03, SettingFlag12, PayMentText05 and so on). Each of these only forwards to a descriptively named getter that already exists. Someone reading the save code cannot tell which setting lands under which key without cross-referencing the list. I want the save code to read the real settings by their own names and the meaningless numbered layer gone. The saved file contents and the success or failure behaviour must stay exactly the same.

Right now the helper partial of global_Set declares dozens of one-line wrappers. SettingText01 through SettingText16 return object from getters like GetPrintCompanyName or GetStr用户密码. SettingNumber01 through SettingNumber07 return int from getters like GetJiFenJinE or GetI销售几天后不能退货. SettingFlag01 through SettingFlag15 return bool from getters like GetAllow特价商品积分. PayMentText01 through PayMentText10 and PayMentFlag01/02 take an argument and forward it to GetAli… and GetWx… getters. None of them adds logic. They only renumber existing members, which turns the save routine into a list of anonymous slots.

The fix is to have SaveAll_ServerSetting call the named getters directly and then delete the wrappers. I'm keeping WriteSetting, WriteSettingValue and ToSettingValue. They carry the plain write and conversion calls the save routine is built on, and renaming those too would widen this change without much gain. I also considered giving the wrappers descriptive names instead of deleting them. That would only duplicate names that already exist on the getters, so removing the indirection is the simpler result.

Each replacement has to be a one-to-one swap that keeps the type flowing into the write call unchanged. Text getters go into WriteSetting, which takes object, so whatever they return fits. Number getters feed ToSettingValue(int), so I need to confirm that GetJiFenJinE, GetUseMultiCode and the others really return int, as the wrappers' signatures imply. Flag getters keep the same "? 1 : 0" conversion. The payment wrappers take a parameter, and wherever they are called the same argument has to be passed straight to the matching GetAli or GetWx getter. I still need to search the whole project for every remaining use of the numbered names. The save routine is the obvious consumer, but anything else that still references them will fail to build once they're gone.

The order and control flow of the save routine must not move. Each write that returns false today still returns false at the same point. The one write for the second credit-points key (LoadString(2410)), whose result is deliberately ignored, stays ignored. The order of getter calls also stays the same. That matters if any getter has side effects, though I expect they're plain reads. The mapping is the risky part: swapping SettingFlag07 for the wrong getter would silently store one setting under another's key. So I'll map each call site from the removed definition rather than from memory.

The class summary comment also has to be corrected. It currently says the file provides SaveAll_ServerSetting's write and read calls and points at ".5/.6", a reference I can't make sense of. After this it should say only the write calls live here, and that they point to the existing methods in global_Set.初始化.cs. The hidden-string lookup and the local xmlFileName save and load described there are unaffected.

For tests, the best thing to pin down is that SaveAll_ServerSetting produces exactly the same set of sections, keys and values as before for a given configuration. That includes the boolean flags written as 1 or 0 and the payment fields for a given argument. A second check should make a chosen write fail and confirm that the routine returns false at the same step. It should also confirm that a failure of the ignored 2410 write still leaves the overall result true.